On Mono, after installing local packages the main window stays disabled once the progress dialog hides, so the user cannot use the program. It should become usable again, as it does on Windows. The tests should catch this and exercise the vpkg install path the way the program actually runs it.

When installSinglePackage_Completed runs, it calls localInstallForm.Hide() and then shows the summary MessageBox. On Windows, hiding a modal dialog ends it and re-enables its owner. Mono re-enables the main window only when the dialog's DialogResult is set, so the form stays visible but disabled. The fix goes in the other file: right after the Hide, set localInstallForm.DialogResult to Cancel. That ends the dialog on both platforms without changing what the user sees on Windows. Closing the dialog outright would be the other choice, but setting DialogResult matches what Hide already does on Windows.

In this test file, the partial-install test currently asserts only form.Visible. It should also assert form.Enabled, which is exactly the state that breaks on Mono. The vpkg test currently calls MainForm_Load and InstallLocalPackages through reflection, so it skips the real modal flow. Instead it should set passedProductFlags and call form.Show(), letting MainForm_Show hide the form and run the install. The test then checks vpkgMode, the single summary dialog, the installed sample file, and that the form ends up disposed.